The Version2 query helpers for time billing and payroll (activities, activity slips, timesheets) are being split into smaller partial-class files. This file is left with using directives for namespaces it no longer needs, which clutters it and obscures its real dependencies. The file should import only what its remaining code uses, and it should build exactly as before.

The header of this file still imports the common QueryFactory namespace, the adapter and core exception namespaces, the PayrollAU DTOs and extensions, the core LINQ extensions, and the LLBLGen TypedListClasses. It also declares aliases for EntityType and UniqueConstraint. Query-building logic for activities, activity slips and timesheets is moving into separate partial-class files, and each of those brings its own usings, and some bring aliases such as CardType and PayrollCategoryType. What stays here probably no longer needs these namespaces, so I am trimming the header to the usings the remaining code actually references. I keep System.Web.Http.OData and OData.Query, Adapter.Common and Common.DTOs, the Utilities extensions, the Version2 contracts, the PayrollAU entities, the LLBLGen entity, factory, helper and relation classes, and the QuerySpec namespaces.

Removing a using is not a behaviour change, but there is still a risk. Extension methods from PayrollAU.Extensions or LinqExtensions may still be resolved somewhere in this file without an obvious textual reference. If any remaining code calls one of them, or refers to EntityType or UniqueConstraint, the build breaks or an overload silently changes. I need to check each dropped namespace against the file's remaining body. The test is simply that the solution compiles and the existing repository tests for these endpoints pass unchanged.